The UI string, message and image look-ups in PowerNap.UI.Resources do not find their embedded resources, so labels, error messages and icons such as the radio-button image never appear. Each look-up should return the stored value for a name it holds and null for a name it lacks, so the UI shows its intended text and images.

Each look-up builds a new ResourceManager from a base name and Assembly.GetExecutingAssembly(), then calls GetString or GetObject, with any exception caught. All three base names start with "RalreVio.UI.Resources", a prefix whose origin is unclear and which probably matches no manifest resource in this assembly, so no lookup can succeed. The fix is to point each base name at the real embedded name. Those names are not uniform. Strings and messages probably live under "PrineMex.UI.Resources", while images live under "PowerNap.UI.UI.Resources.Images". The doubled "UI" looks odd, so I need to check the assembly's manifest resource names rather than assume one shared prefix.

I am only correcting the names. Caching one ResourceManager instead of building one per call, as the comment describes, is a separate concern. A test should check a known string, a multi-line message containing "\n\n", and that the image comes back as a 16×16 Bitmap. It should also check that an unknown name gives null from each look-up, since GetString and GetObject return null for a missing key.